Importing a hand does not yet tell us, player by player, which of the user's action filters the hand meets. For each filter, a player should get an opportunity when the hand reaches the filter's final hero action, and a case when they take it. Without this, statistics such as VPIP, PFR, c-bet and check-raise cannot be built. Filters whose conditions cannot be checked should be logged and skipped rather than break the import. The result should also give the action that hit, the hero's next action and that action's profit.

Right now this test class only covers the board-mask conversions: turn and river masks from a `Board`. Nothing here takes an imported `Hand` together with the loaded `Filter` objects and says, for each player, whether a filter was a case, only an opportunity, or not reached at all. The statistics built on filters need exactly that per-player answer. So import needs a step that prepares the filters once and checks each hand against them.

I am reading a filter's street as alternative action rows. Each row is a line of actions in order. Villains' folds, checks and calls that the row does not name are skipped. An unnamed villain bet or raise breaks the row. The player's last action in the filter sets the case street. Streets before it must match, and streets after it only decide the case.

Checking every filter on its own would repeat the same preflop work for each of them. So I am relating the filters: one filter is a subfilter of another when every hand that gives it an opportunity also gives the other one an opportunity. Subfilters are then checked only under their parent. They go under the parent's opportunity or under its case, depending on where the relation holds. A c-bet filter (preflop raise, then a flop bet) should sit under the PFR filter's case, because only the preflop raiser can c-bet. The graph is rebuilt only when the loaded filters change.

There are edge cases to watch:
- A filter that sets an action by a specific player id is probably not something the converter handles. It should be logged and left out of the graph, not crash the import.
- Rows with no actions are dropped.
- A street the hand never reached ends the check, or only clears the case if it comes after the case street.
- For profit, money the player already had in the pot before the hit action matters. The big blind's call should show more profit than the player's net win by the blind they had already posted.

For the test, I register a `Repository<Filter>` through `Workflow.RegisterInstance`. I add the filters out of order, with the c-bet filter first, so the graph cannot depend on input order. I build the graph through the prepared-filters entry point and run the cash hand from `HandHistoryParserTests.Cash` through the stats-data helper. The test should pin down:
- Four filters are in the graph, and the player-id filter has no node.
- The c-bet filter is the single case child of the PFR filter.
- The case/opportunity grid for Utg, Btn Guy, Small and Big on VPIP, PFR, c-bet and check-raise. Notably, Small and Big get no PFR opportunity, because the button's unnamed raise breaks the plain-raise row.
- For Big's VPIP entry: the hit action is a call, the next hero action is a check, and `ActionProfit` equals `AmountWonInHand + 1` to six decimal places.

The test needs new usings for `System.Linq`, `Common`, `ZenreVex.Common`, `ZenreVex.Import` and `ZenreVex.ParseAndProcess`. The group-checking path is not exercised here: I pass an empty group list. The `GameType` argument to the graph getter is passed as null, since the filters are the same for every game type. I still need to check that registering the repository in `Workflow` does not leak into other tests in the same run.